The two-character up/down number control does not work. Whatever value it is asked to show, it displays the stored number as plain decimal instead of in its two-character form, where the first character is 0–9 or A–Z (A = 10 … Z = 35) and the second is a digit, so 359 reads "Z9". Typed text is never read back or checked. The up and down buttons also need to step by Interval without passing MinValue or MaxValue. Invalid input should revert to the last good value, and the control should start out showing a valid, in-range value.

Right now `IntegerToText` ignores its `value` argument and returns `this._num` as a plain decimal string. Every display path therefore shows ordinary decimal, and nothing ever encodes in the letter-tens form. There is also no inverse, so text the user types cannot become a number. Nothing enforces `_minNum`/`_maxNum` on text either. The template parts `NumberUp` and `NumberDown` are declared, but no template hookup wires the repeat buttons to anything.

I'll make `IntegerToText` encode properly. The tens digit is `value / 10`, written as 0–9 or as `chars[tens - 10]`, and the ones digit follows. I'll add `TextToInteger` as a TryParse-style inverse. It accepts only two characters whose second is a digit and whose first is a digit or a letter found by `chars.IndexOf`. A TryParse shape fits here because bad input is expected and should not throw. An instance `OnTextChanged(oldValue, newValue)` resolves the value: parse the new text, else the old text, else fall back to `_minNum`. It then clamps to the bounds, stores `_num`, and writes back the canonical text only when it differs, so the write-back does not recurse endlessly. I still need to check that the Text property's change callback actually calls this method. `ChangeValue(up)` steps by `IntervalProperty`, falling back to 1 when it is null, clamps, and sets Text, so all validation goes through one path.

`OnApplyTemplate` fetches both `RepeatButton`s and attaches the existing `Click` and `PreviewMouseLeftButtonUp` handlers. It then runs `OnTextChanged(Text, Text)`, so the initial text is corrected against the bounds. I still need to confirm that those handlers call `ChangeValue`. The casts assume the template supplies both parts. A template missing them would fail at the event hookup, which I accept for this control's own style.

Edge cases include lowercase letters, which `chars` does not contain and so are rejected, and one- or three-character input. The encoding tops out at 359 ("Z9"), and a negative value does not encode sensibly. I need to look at how MinValue and MaxValue are parsed, so that the clamped range cannot go outside 0..359 and make `chars[tens - 10]` index out of range. Tests should pin down a few points. 359 should round-trip as "Z9" and 9 as "09". Invalid text should revert to the previous value, or to the minimum when the previous value is also invalid. Out-of-range text should be clamped. Stepping at either bound should stay at that bound.